In the gameplay guide sequence, the boom guide and super damage item guide each wait on a local flag called stopAim. That name suggests aiming logic, but the flag only signals that the guide has finished. Rename it so the coroutine reads clearly for whoever maintains it next.

Right now the guide coroutine checks GuidePref.isBoomGuided and then GuidePref.isItemGuided. For each step that is not yet done, it sets hasGuided, declares a local bool stopAim as false, and starts the guide (startBoomGuide or startSuperDamageGuide) with a callback that sets the flag to true. It then polls the flag with WaitForSeconds(0.1f) until the flag flips. The flag has nothing to do with aiming. It is a completion signal, and the name probably comes from some earlier aim-related use, which makes a reader look for aiming behaviour that isn't there.

I'm renaming it to guideDone in both blocks and leaving the control flow, the polling interval, itemPanelButton.showPanel() and the callbacks as they are. Each flag is scoped to its own if block, so reusing the same name in both places is fine. A shared helper coroutine would also remove the duplication, but that goes beyond a naming fix. This is a pure rename, so behaviour should not change. A quick run through both guides should confirm each one still waits for its callback before the sequence continues.